Several stores (customer, company, states, phone descriptions, web features, APS startup) fetch their data as soon as they are constructed. That can be before the user has logged in and before the token is on the HttpClient. The stores should load only once a login has actually happened.

Today CustomerStore's constructor calls PopulateAsync right away, fire-and-forget, unless App.Current.IsEmployee is set. The sibling stores do the same thing with no condition at all. Whenever the container builds them before login, the calls go out without the token. The IsEmployee check is also read too early, because IsEmployee is only assigned during login. For employees, the customer still comes through SelectCustomer.

I'll make the account store the single source of "logged in". It gets a ReplaySubject<bool> LoggedInSubject with a buffer of 1. The login path calls OnNext(true) after IsEmployee and DataLogical are set. Each store takes IMyAccountStore and subscribes, then populates inside the callback. CustomerStore checks IsEmployee at that point, when the value is correct. The replay buffer means a store built after login still receives the last event. A repeat login emits again, so the stores reload.

The async void lambdas swallow nothing for us, so PopulateAsync errors still need care. A test should check that no repository call happens before login, that exactly one call happens after it, and that employees skip the customer fetch. DI registrations probably need a look too.